Deleting an SMS when the database file cannot be opened should not break the message list. The failure should leave the database untouched, and reselecting the folder should still show every message the database holds.

Today the delete handler calls oleDbConnection.Open() and BeginTransaction outside any try block. When the file is missing, the exception escapes the context-menu click before any transaction exists. The per-row handling is also off: each selected item goes into deletedItems before its database delete runs, so rows can vanish from the view even when the database still holds them. I will wrap the whole open, transaction and loop in one try and track a failed flag. On failure nothing is committed, and the list is read again from the database instead of pruned from deletedItems.

The test should select the SMS node, select one row, and move the database file aside. It then clicks the delete item and restores the file. Reselecting the node must show the same three items, and SimpleSMSList must still hold IDs 1,2,3,4.